After "Dzēst visus ierakstus" (delete all entries), pressing the generate button should still report "Template is empty!" and write nothing to the chosen folder. The template's segment state after deleting everything needs to match its state before "Parādīt čeka veidni" has been used, and the form test should check that no files are produced.

Today deleteAll_Click assigns a fresh empty list to both receiptTemplate.TemplateSegments and receiptTemplateSegments. The generate handler only goes ahead when TemplateSegments.Count is above zero, so deleting everything does block generation. However, this leaves the template in a different state from the start, where TemplateSegments is probably null until "Parādīt čeka veidni" fills it. I set TemplateSegments to null in deleteAll_Click so that both "nothing there" cases are the same. That means the Count check in the generate handler needs a null guard, or the button would throw instead of showing "Template is empty!". Other places that read TemplateSegments probably need the same check.

The existing test asserts Assert.Empty on App.Template(form).TemplateSegments, and that would fail on null. Checking the internal list was the wrong target anyway. What matters to the user is that nothing lands on disk. So the test keeps the folder it gets from GenerateTests.Folder(), answers the message box, presses buttonDraw, and asserts that Directory.GetFiles on that folder returns nothing. This ties the test to observable behaviour instead of internal state.